There is no way to start the Amazon flavour of the game from scratch today. The scene always builds the free flavour, so a test or run can only reach Amazon behaviour by changing a live MainManager afterwards. The Amazon start should be selectable before loading, so its start money can be checked through a real start.

Right now the static Scene class builds the whole game: it creates the MainManager and wires up its canvas, camera and blinker. It never sets MainManager.appType, so every load gets the default flavour. The only way to test AmazonMoney is to call it by hand after flipping appType on the live instance. That skips the real Start click, and it skips the check that the money is given only once across reloads. I want a static Scene.appType that sits beside locationsAreAlsoScenes and is copied onto the new MainManager when it is created. It is set before Host.Load, the same way as the existing option. I don't want to patch MainManager after loading, because Awake or Start logic could already have read the old value.

Because the setting is static, it survives between tests. The Amazon test therefore has to reset it in a finally block to GooglePlay_iOsFree. Program gets an --amazon flag that picks between the two flavours. The test should load the game twice in the Amazon flavour, clicking Start each time, and check that money is 3000, not doubled. It should also check that in the free flavour a Start leaves money at 0.